Car and motorcycle static data set up their model, game and wrecked prefabs without stating the fourth InitPrefabs option. Flying vehicles and clothing already pass it explicitly. Cars and bikes should load all three prefab kinds with that option set to false, so every vehicle type is set up in a clear and consistent way.

Right now CarStaticData and MotoStaticData call InitPrefabs with three arguments: a prefab-type index (0, 2, 1), the item list and a resource path prefix such as "Vehicles/Cars/Models/M_". FlyStaticData and ClothStaticData pass two more booleans, false and true. So cars and bikes rely on whatever default InitPrefabs gives the fourth parameter. That default is probably being reconsidered alongside the other renames. I still need to look at the declaration to confirm what the flag controls and what the fifth parameter defaults to. For cars and bikes I only want the fourth argument fixed at false. I leave the fifth unset rather than copying Fly's true without a reason.

It is tempting to swap the bare 0/2/1 for the PrefabTypeVehicle members that Fly now uses. I'd first have to check that those members have the same values, so I keep the indices as they are here. A test should check that GetPrefab returns non-null objects for every car and bike ID under each of the three prefab types.